The registry open and create key methods each build their access-rights mask from the same raw hex literals, repeated in two places. Those rights should be expressed through the existing named read and write access values, so the intent is readable and the two methods stay in step.

Both methods build an int mask before calling the registry API. The open method calls RegOpenKeyEx, and the create method, which also takes a disposition, probably calls RegCreateKeyEx. For reading, the mask ORs 0x20000, 0x0001, 0x0008 and 0x0010. When writable is true it is replaced by 0x20000, 0x0002 and 0x0004. In both cases otherFlags is ORed in at the call. The literals are duplicated and say nothing about what they mean, and the same mask combinations are the ones the read and write members of RegSAM should stand for. I'll cast RegSAM.Read and RegSAM.Write to int in both places rather than add new local constants, so there is a single definition.

The main risk is a silent change in behaviour. I need to check that RegSAM.Read equals exactly that read combination and RegSAM.Write exactly that write combination. In particular, neither should include 64- or 32-bit view flags, because those belong in otherFlags. Writable still replaces the read rights rather than adding to them, and that stays as it is. A test should pin the numeric mask each path passes, for writable false and true, with otherFlags still applied.